The column-mapping code in the Spalten class has small readability problems. Some type names are written fully qualified even though the short form reads better. The local helper that recognises a short "Nr" header has a parameter named "hv", which says nothing about what it holds. This is a cleanup, so behaviour must stay exactly the same. The code should just be easier to read and maintain.

The header normaliser builds its letters-only buffer with a fully qualified System.Text.StringBuilder, and the year detection in Jahreszahl calls System.Text.RegularExpressions.Regex.Match in full. The local function KurzNr takes a parameter called "hv". That name is unclear, and the function only compares it against "nr", "no" and "numero". I'll shorten the two type references and rename the parameter to "schluessel", since it is the normalised header key. Nothing in the logic changes. The ß replacement, the FormD decomposition, the year pattern and the InvariantCulture parse all stay as they are.

Shortening the names only compiles if the namespaces are in scope. Match is already used unqualified, so System.Text.RegularExpressions is probably imported. I still need to check that System.Text is imported for StringBuilder and Normalize/NormalizationForm. I also need to check that no other Regex or StringBuilder type in the project would make the short names ambiguous.

The same tidy-up applies elsewhere. In Tabelle, "ins" becomes "zellen". In Zeichner, y is declared where it is first set, and the early exit returns false directly instead of first assigning passt. Existing tests on header mapping should still pass unchanged. "Straße & Nr." should still normalise to "strassenr", and a year like 2026 in a header should still be picked.